The radio self-test checks stations and reports "Alles goed." but skips the podcasts' own self-test. That lets broken podcast fetching go unnoticed. It should include the podcast check output, and any failure there should make the test fail. The test should show this both with and without internet.

Radio.Test counts failures in `fouten` and writes "Alles goed." only when the count is zero. Today it never runs Podcasts.Test, so a broken podcast feed still passes. I'll call Podcasts.Test from Radio.Test and append its trimmed output. Each "FOUT" in that text counts as one failure. Counting the marker is simpler than having the podcast test return a number, and Gids does the same with the Sinterklaasjournaal.

This test needs two cases. First, with TestHulp.Internet(), it expects exit code 0, a "Gevonden: De Dag | " line and "Alles goed." Second, after TestHulp.GeenInternet(), the same call must return 1, and the output must contain a line starting with "FOUT ". The finally block must switch internet back on before deleting the temp file. Otherwise a failed assertion would leave later tests running offline.